Date filters on layers go wrong when an entity's date is stored in its attribute's own format and not in a form the device culture happens to read. Such dates are compared wrongly or treated as unparsable, so "after" and "before" filters hide or show the wrong entities. Filters should read each date the same way its attribute defines it, and a value that does not match should fail the filter.

Both places in the layer filtering that handle AttribType.Date call DateTime.TryParse on the entity's attribute value. That parse goes by the current culture's conventions and ignores the format the attribute declares, so a value like day/month can be misread as month/day, or rejected outright. The attribute already knows how to read its own values: fdiAttribute_Date has ParseDate. I'll add a small private static helper, TryParseDate, that casts the filter's fdiAttribute to fdiAttribute_Date, calls ParseDate, and turns a FormatException into false with a default date. Then both filter branches call it instead of DateTime.TryParse. I keep the try-style signature so the branches stay as they are: when the parse fails, the filter still fails, as the comment on strict after/before already says.

The cast relies on every Date-typed attribute being an fdiAttribute_Date, which I expect but should check. I also need to confirm that ParseDate signals a mismatch with FormatException and not some other exception, since anything else would escape the filter. Empty values should land in the failing path. A test should filter a layer whose dates use the attribute's format, with one entity on each side of the filter date, one equal to it and one with a malformed value, and check that only the strictly after or before entity passes.